When filtering is enabled, the CSV export for ADPD CL data writes a header row that only lists the raw columns: Epoch Delta TS, D1, S1 and the two QOffset columns, plus the uV columns in one mode and the operation equation when math ops are on. The filtered D1 and S1 values have no labelled columns, so the header no longer lines up with the data and the file is hard to read or import. When a filter is active, the header should also name "Filtered D1" and "Filtered S1". With the filter off, the header should stay exactly as it is now.

The header block has four cases. The outer branch decides whether the uV_D1 and uV_S1 columns are present. Inside each branch, PMSystemClass.MathOpStatus==1 decides whether ParseM2M2headerClass.OprEqn goes at the end. Each case calls ADPDCL_Info.FileCsvWrite.WriteLine with a Common_Packetstructer.formatArg_N string. Judging from the calls, formatArg_N takes N+1 arguments: formatArg_4 takes five names and formatArg_5 takes six. None of the four cases looks at whether filtering is on, so the header is the same whether or not filtered values are wanted.

The filter state is CommonLogSystem.ECGFilterType, with 0 meaning off. Its name says ECG, but it is probably the shared switch that controls whether filtered samples get logged. Using it here means the header follows the same setting as the data rows. I still need to confirm that the code writing the ADPD CL rows uses this same flag. I also need to confirm that it puts the filtered D1 and S1 values right after the existing sample columns and before the equation column. If the rows put them anywhere else, the header would be mislabelled.

I am keeping the existing four-way structure and nesting an ECGFilterType==0 check inside each case, not building the header dynamically from a list of names. The file already picks a fixed format string per case, and the non-filtered calls can stay byte-for-byte unchanged. With a fixed order, "Filtered D1" and "Filtered S1" go after the QOffset or uV columns and before OprEqn. Each filtered case adds two arguments, so the format string index goes up by two: 4→6, 5→7, 6→8, 7→9. formatArg_8 and formatArg_9 are not used anywhere in this block yet, so I need to check that Common_Packetstructer defines them with matching placeholder counts. A format string with too few placeholders would silently drop the last column, which is often the equation. One with too many would throw a FormatException at runtime.

For edge cases, any nonzero ECGFilterType counts as "filter on", so every filter type gets the same two extra columns. If different filter types ever produce different column sets, this will need revisiting. The math-op equation must still be the last column in both filtered variants, so anything that parses the trailing column keeps working.

A test should write the header in all eight combinations of uV mode, MathOpStatus and filter on or off. It should check that the four filter-off headers match today's output exactly. It should check that the filtered headers have exactly two more fields, in the expected order, with OprEqn still last. Finally, the number of header fields should match the number of fields in the data rows written under the same settings.